In Home_TieziScript, the handlers for praise and favourite responses use throwaway local names. The parsed post id is called `id1` and the tip message is called `a`, which makes the code hard to read and review. These locals should carry names that say what they hold, the post id and the tip text. Behaviour must stay exactly the same: the same tips shown, the same calls to update both post lists, and the same values passed.

Both callback handlers parse `jd["id"]` into an int and pass it to `UpdatePostPraiseNum` on the `TieZiListContentScript` of `scrollRect` and of `scrollRect2`. In both, that int is named `id1`. The favourite handler also builds its tip string in a local `a`. It sets `a` to "收藏成功" when `operateType` is 1 and to "取消收藏成功" otherwise, then passes it to `SetTipsTrue`. The names say nothing about what the values are, and `id1` hints at an `id2` that never exists.

I'm renaming `id1` to `postId` in both handlers and `a` to `tip`. This is a local rename only. I'm not pulling the parse-and-update-both-lists sequence into a shared helper, even though the two handlers repeat it. The praise path passes the parsed `jd["type"]` with a final argument of 1, while the favourite path passes `type` with 0. Merging them is a separate change that deserves its own review.

Each `postId` sits inside its own `switch` section in a different method, so there is no clash. Within the favourite handler's switch section I still need to make sure no other local is already named `postId` or `tip`. The expressions, conditions, tip strings and call order stay as they are. Because nothing observable changes, the only check needed is that the file compiles and that praising and favouriting a post still show the same tips and update counts in both lists.